Winning a battle leaves the party with nothing to loot. The encounter that starts a fight records its lines, counts and levels, but nothing about treasure, so the Treasure scene that follows has no chest, items or trap to offer. The monster table already lists, per monster, up to nine drop items with rates and twenty trap rates. What is wanted is a chest for each encounter, filled from those drop tables and trapped from them, so a won fight can pay off or punish: the Ancient Lord should guard the Tower Key, and wandering rats should drop potions behind a trap.

The encounter builder writes a comma-separated string into wkAreaStr[0]. It holds the line count, then four slots each of monster IDs, UDB20Monster rows and counts. Four more slots hold each line's level, taken from UDB20Monster.Lv. After those come the strike-first/friendly code, the group ID, the identify difficulties and the identified flags. The doc comment names CDungeon, reading field 17, and CBattle.4 MonsEncSpl as readers. Nothing in the string describes loot, so whatever handles the chest after the battle has nothing to work from. That is the gap.

I decide the chest here, at encounter time, because this is where the lines and their monster rows are first known. The levels in [13-16] add nothing: anyone holding the row index in [5-8] can look up Lv. So I drop lnLv and reuse those four slots for the chest's three items and its trap number. That keeps [17] onward at the same positions, which matters because CDungeon and MonsEncSpl index into them. Appending everything at the end would also work, but it leaves a dead level block behind. The one value with no free slot, the ID of the monster guarding the chest, goes at the end as [27]. I still need to check that nothing else reads [13-16] as levels. I also need to check that CBattle.4 MonsEncMerge, which adds GP, EP and GenSW, appends after [27] and does not assume the old length. CTreasure then reads [13-16] and [27] from the merged string.

The rolling works like this. I walk the lines in order. For each line's monster I build its TRe1..TRe9 IDs and rates and take an item when the ID is at least 1 and CreRan(1,100) is at or below the rate, stopping once three are in. The same loop tracks the guard as the highest-level monster. Because the comparison is strict, a tie keeps the earlier line. If any item dropped, I try Trap01..Trap20 in turn against the guard's rates, skipping rates below 1, and the first hit gives trap number i+1. If nothing dropped there is no chest, and items, trap and guard all stay 0. An encounter with zero lines never sets the guard index, but it also yields no items, so that index is never used.

There is one side effect to keep in mind. The new CreRan calls come after the strike-first roll and before the string is built, so every later random draw in a session shifts. Anything that relied on fixed random outcomes after an encounter will see different numbers. Within the roll, the order is lines first, then item slots, then traps, and the outcome depends on that order.

The doc comment has to change too. It should name CTreasure as a reader, describe the new slots and [27], and spell out the drop and trap rules including the no-chest zeros. It should stop describing [13-16] as levels.

Tests should play from the title. Beating the Ancient Lord's fixed G101 group should give an untrapped chest that yields the Tower Key (item 6018), and the party should hold it afterward. The wandering Giant Rats and Kobold should leave a chest with a Potion (6002) guarded by the Giant Rats with Trap 1. Opening that chest should set the trap off and cost HP. Disarming it should hand over the item. None of these runs should raise exceptions.